The ReturnRows method on the table-layout panels hands back its field-name and field-value arrays through ref parameters. Callers have to pre-initialise the arrays only to satisfy the compiler. The method should make clear that it fills both arrays, and every caller in this configuration form should keep compiling and behaving as before.

Two methods here, one for m_CommonPopertyTLP and one for m_ShortcutsTLP, declare arrFieldNames and arrFieldValues as null. They then pass them by ref to ReturnRows and treat a negative count as failure. The null starting values are never read. They exist only because ref requires the variables to be definitely assigned. ReturnRows is probably being changed elsewhere to take out parameters, so it must assign both arrays on every path. These call sites have to use the out keyword or they will no longer compile. Any other callers of ReturnRows in the project still need a look.

I am only changing the call sites. I leave the null initialisers and the count < 0 check alone so behaviour stays the same. A test should confirm that both panels still return their rows and names. It should also cover the failure path, where a negative count makes the method return false.